The group-reading routine in the Pelvivel.UltraGraphics namespace, ConsumeGroup, uses placeholder local names such as myBool and myString. Neither tells a reader what it holds: one is whether a group was read, the other is the raw value line that follows the group code. This makes the method harder to follow and review, since it branches on many group-code ranges. I want these locals to have descriptive names so the intent is clear. The method's behaviour must not change at all: same parsing, same return values, same exceptions.

ConsumeGroup reads two lines from streamReader. The first line is converted to the group code in _GroupCode. The second line is kept in a local called myString. If that second line is null, the method clears _GroupValue and returns false. Otherwise it fills _GroupValue according to the code range. For 0–9, 999 and 1000–1009 it stores the trimmed string. For the float ranges it parses a single, choosing '.' or ',' as the separator. For the integer ranges it calls Convert.ToInt32. Anything else keeps the raw string. The return value is carried in myBool, which is set true at the end. Neither local name says any of this, and that is the whole problem here.

I will rename myBool to groupRead, because it records whether a complete group was consumed. I will rename myString to valueLine, because it is the value line of the group pair. I considered a broader cleanup: removing the myDecimalSeparator assignment in the integer branch, which looks unused there; dropping the finally block that only resets a local; and returning directly instead of going through the flag. Each of those is a behavioural or structural edit, and I want this step to be a pure rename that is trivially reviewable. I also leave myDecimalSeparator and myFormat alone for now. The intermediate null-path assignment before return stays too, so every path reads the same as before.

The rename has to reach every use, or the method will not compile. That covers the null check, the trim in the string branch, both IndexOf checks, the ToSingle and ToInt32 calls, the fallback assignment, and the final assignment and return. Both names are locals, so nothing outside the method should be affected. The slight difference between the float branch (IndexOf >= 0) and the integer branch (IndexOf > 0) must be kept exactly as it is.

Because the behaviour is meant to be identical, a test should pin down the existing results. It should check that a stream ending after a group code makes the method return false with _GroupValue null. A string-range code should yield a trimmed string. A float code should parse with either '.' or ',' as the separator. An integer code should give an Int32. An unlisted code should keep the untrimmed line. Each successful read should return true.